Stripping TIFF-bearing APP1 segments from JPEG metadata currently removes children from root.Children while a foreach loop is still running over that collection. This can throw or skip segments. Every APP1 tree holding a TIFF subtree should be removed reliably, and all other children kept.

When root.Format is JPG, the code runs foreach over root.Children. For each child whose Tag equals JpegApp1Marker and that is an ImGearMetadataTree, it checks for a TIF child through M. If there is one, it calls root.Children.Remove(segment) on the collection it is iterating. The enumerator then probably throws a collection-modified exception, or silently skips the next element, so a second TIFF-bearing APP1 next to the first could survive.

I'll switch to an index-based while loop over root.Children.Count. After a removal I continue without advancing, because the next element has moved into the current slot. Otherwise I increment. I could instead iterate backwards, or collect the matches first and remove them afterwards. The forward loop keeps the existing structure and comment in place. Tests should cover two adjacent TIFF APP1 segments, both removed, and a non-TIFF APP1 segment that stays.